Three problems make order handling unreliable. First, when an imported device has no variant, the values the user edited on its pages are lost once the catalogue article's pages replace the device's. Second, both ways of writing the serial number into the M-Bus secondary address always return false, so callers cannot tell whether anything was written. Third, the temperature check for high verification options tests the stored difference minimum instead of the value being checked, so a pending value can be wrongly accepted or rejected. Edited values should survive, the return value should be meaningful, and the check should judge the given value.

In the branch that swaps a device's pages for the catalogue article's pages, I put the old pages into a scratch ArticleDevice and call TakeModifiedValuesFrom, so the user's values move onto the new layout. The scratch page list comes only from m_PageListOld. That is probably filled only when a variant was applied, so a device without a variant hands over null and nothing is copied. I fall back to device.Parameter.PageList when m_PageListOld is null, and I update the comment to say so. I keep the scratch-device approach and do not add a separate code path for the no-variant case. On the other side, TakeModifiedValuesFrom has to return its real result, and building the page list has to tolerate a root with no PageList. Both are being fixed together with this.

The two SetMBusSecondaryAddressToSerialNumber overloads declare result but never set it to true. In the article overload, and in the device overload when it writes a zero cell, I set result = true at the point where the nummer_pagetyp value is assigned. The summaries currently state that the return value is always false, so I rewrite them to say it is true when a cell was written. The device overload still writes only cells that are still at 0. If every matching cell already holds a number, it returns false, and that is the right answer.

In the Verification check for option numbers of 50000 and above, the condition compares absoluteTempMin, absoluteTempMax and tempDiffMin against their bounds, but then compares the property TempDiffMin with 200. The comment above it describes this mismatch. I compare the tempDiffMin argument with 200 and remove the comment, so the range being verified is judged on its own values and not on what is already stored.

Tests should do the following. Set TempDiffMin to 250, then check that VerifyTemperatureRange(0, 200, 3, 190) returns 0, and that (0, 200, 201, 202) includes bit 64 along with 32. Assert that the device overload returns true after it writes 4712. Export and re-import an order whose device has its variant option removed and a page value set to 42, and check that the imported device has no variant and that the 42 is kept.